The Host builder keeps two helpers for the same kind of closed window. One takes a content name. The other always uses "Window" and lives in a different partial file. The general helpers are also scattered across files. I want one helper per job, kept with the other shared helpers, so every window is built the same way.

In this file, Window builds a MessageWindow on a named child. It hangs the content object under it and hides that content. Tab makes a child and wires a Button that sends a method with a string parameter. Another partial file has Dialog, which is Window with the content name fixed to "Window". Keeping both means two code paths that can drift apart. Window and Tab are general builders, so they belong next to Child and the other shared helpers, not in this screen-specific file.

I will move Window and Tab out of here into the helper partial, unchanged. Then I will delete Dialog and have each of its callers call Window(..., "Window"). Those callers are the sale window, the buy window, shops, the diamond shop and the contact form. Since it is all one partial class, callers here need no edits. A test should check that these windows still have a hidden child named "Window" assigned as messageWindow.window.